Tidy up the room panel toggling in HomeOnMn. It goes through a redundant `.gameObject` hop before showing or hiding the panel. Showing and hiding should behave exactly as now, with code that reads cleanly alongside the other cleanup in the networking scripts.

HomeOnMn shows and hides its menu controls in two places. In one, it re-enables playBtn, ipAddressInputField and portInputField and hides roomPanel. In the other, it hides those three and shows roomPanel. Every call goes through `.gameObject.SetActive`. That makes sense for the button and input fields, which are components. For roomPanel it is probably redundant, since the field is most likely declared as a GameObject, whose `.gameObject` just returns itself. The extra hop suggests roomPanel is a component, which misleads readers. I'll confirm the declaration before relying on this. If roomPanel turns out to be a component, calling SetActive directly won't compile.

I'm only changing the roomPanel calls. The other three stay as they are, because their `.gameObject` access is needed. Behaviour shouldn't change. A quick play-mode check should still pin it down: the panel appears when the other controls hide and disappears when they return. This matches the cleanup happening in HoleControllerOn, where a redundant local and unclear names are being dropped.